Three test fixtures that derive from MenuWorld (ItemsWorld, WorldJobsKit and HudWorld) each carry their own copy of the same log-error capture and the same "start a new game in the first slot and wait for the player" routine. The copies are nearly identical and can drift apart. Every world-level test base should get this behaviour from one shared place, so a fix applies everywhere at once.

Right now each of the three fixtures subscribes to Application.logMessageReceived in its own constructor and keeps only Exception and Error entries in its own protected Errors list. Each also defines a static EnterWorld that opens the main menu with two enters, taps enter again, and steps up to 60 frames until Find<PlayerController> returns something. It then zeroes the Rigidbody2D's gravityScale and velocity, steps five frames, and returns the player. HudWorld does the freeze through its Float helper, and the other two do it inline. The code is the same in all three. Only the doc comments differ, and only WorldJobsKit says the player is held in place. I'm moving all of this into MenuWorld, which they all extend, and deleting the copies. I'm not making a new intermediate base class because the shared parent already exists.

I'll write the inline freeze into MenuWorld because Float lives on HudWorld and the base can't call it. HudWorld keeps Float for its own tests. The constructor is protected, as in the three fixtures. The loop can still exit with player null, and then GetComponent throws. I'm leaving that as it is. After the move, ItemsWorld, WorldJobsKit and HudWorld may be left with unused usings such as System.Collections.Generic, and those probably need a look. The existing tests in all three fixtures should pass unchanged, and a logged error should still land in Errors.